Some builders and properties in the metadata code hold casted owners and temporary builders in one-letter locals such as p, s and o, and a doc comment points at p. This is hard to read. Give these locals names that say what they hold, and change nothing else in behaviour.

In NewStateField the parent is cast to IMetadataObjectBuilder and held in p. The FullName of that object plus "State" becomes the field type. The summary comment even tells readers that "p is null and the call throws", so they have to know a local name just to follow the docs. The same pattern shows up elsewhere. The FullName getter casts the owner to ITableLike as s and to IMetadataObject as o. DoPopulate keeps a FieldNames builder for the Ref key in p. I'll rename to ownerObject, ownerTable and key, and I'll update the doc comment to match.

This is only a rename. The null handling stays as it is: a parent that is not an IMetadataObjectBuilder still throws when FullName is read, and the comment still says so. The "Bad owner" exception stays too. Because the rename is mechanical, existing tests should pass unchanged. There is no new behaviour to pin down, so a build and the current suite run are enough.